The PdfDictionary method used to store an entry under a key has the opaque name amtv. It is called throughout the form-node classes and tells readers nothing about what it does. It should be callable as Set so dictionary-building code reads plainly and is easier to maintain.

In SimpleNode.CopyFor I build a fresh PdfDictionary. I give it Type and Subtype names, reuse the D dictionary if one is present, and copy W, Index and L through __nfb997c4b738466221b33d922. Every one of those stores goes through amtv, a name that gives no hint that it assigns a value to a key. The same call shows up in WidgetNode, DictionaryNode, AppearanceNode, ColorNode, TextNode, TextNode2 and probably more files. So I'm renaming the method on PdfDictionary itself to Set. I'm not wrapping it in an alias, because two names for one operation would be confusing.

This is a pure rename. Keys, values, the null checks and the loop structure all stay exactly as they are. Other oddly named members such as amtj and __nfb997c4b738466221b33d922 are left alone. The compiler will find any amtv call sites I miss. A test should check that CopyFor still produces a dictionary with the same Type, Subtype, D, W, Index and L entries as before.